When the debug web view finishes loading, a delayed callback reloads the last successful URL. If that callback fails, for example because the web view has been disposed or navigation throws, the exception escapes an async void delegate. Nobody logs it, and it can take down the process. Failures inside that delayed reload should be caught and recorded in the normal log like other errors.

In WebDebugInfoBASE_OnWebViewDocumentCompleted, a delayed task is started through TIeT.AIeX.Start with a 1500 value and an async lambda wrapped in UTv.xTF.KEiY. The lambda checks webViewDebuginfo again and throws if it is null. It then awaits GoToURLAsync on lastUrlSucceeded when that value is non-empty. The surrounding handler has its own catch, but that catch has long returned by the time the delayed lambda runs. So the deliberate "shouldn't be finishing loading" exception, and anything GoToURLAsync throws, are not handled there. Because the lambda is async void, an exception that escapes it probably goes to the synchronization context unobserved or crashes the process.

The fix is to wrap the lambda body in its own try/catch. The catch logs through the same call the outer handler probably uses: dITI.wITl.VITc with InfoUnlessExceptionThenFail and L1_Important. I keep the null check and its throw, because the throw now turns the Dispose race into a logged entry instead of a silent skip. The empty-URL skip stays unchanged. I also add a comment saying why the callback needs its own handling.

A test should nulling webViewDebuginfo before the delay fires, and it should make GoToURLAsync throw. In both cases the process must not crash, and the exception must reach the logger.